The Bridge settings screen fills several drop-downs twice: once when the form is built and again when a configuration is loaded. The Bot XML type selector is now meant to be a multi-select list and, in the loading step, gets its options as a data source. Items left over from start-up clash with that. The same goes for the behaviour selector and the Imendes selectors. Each list should be filled once, from the loading step only, so the options show up exactly once and multi-select works.

Right now the form's start-up routine fills a long run of combos straight into Items. That covers cbVersaoImendes from the VersaoImendesEnumerator list, the two CaracteristicaTributariaDestinoImendes combos, the two FinalidadeDestinoImendes combos, cbTipoBotXml through fillByEnum with the true flag, cbTipoData and cbBot_Comportamento. The routine that loads a selected configuration fills cbTipoBotXml and cbBot_Comportamento again. cbTipoBotXml is becoming a checked combo, and the loading step will fill it with fillByEnumAsComboBoxEditItem passing usesItemsSourceInstead: true. An editor that already carries Items from start-up and then gets an ItemsSource will probably fail or show mixed results.

So I'm dropping the start-up fill for cbTipoBotXml and cbBot_Comportamento and letting the loading step own them. I'm not switching the loading step back to Items, because the checked style is meant to bind a list as its source. I'm also taking out the Imendes fills and cbVersaoImendes from start-up. Before doing that I still need to check that each of those is filled wherever its section is loaded. If one isn't, it would end up empty. cbTipoData stays in the start-up routine, because nothing else seems to fill it.

Other editors are being set up in the same pass. cbTabelaSync becomes a checked combo with ValueMember "Value". The NuvemShop payment combos get DisplayMember "Descricao" and ValueMember "Ide", so whatever fills them has to supply objects with those properties. A test should open the form, load a configuration twice, and check that cbTipoBotXml lists each TipoBotXmlEnumerator value exactly once and allows several to be checked. It should also check that the Imendes combos and cbBot_Comportamento are not empty.